Door tiles contradict themselves in two places. A door in UnlockOnAccess, UnlockDoubleSwipe or UnlockTripleSwipe shows the unlocked lock icon, but the lock-state test still treats it as locked. On wireless (Salto) doors, an overlay of "state not set" shows the "application not connected" badge, and "recently punched" shows the "state not set" badge. The lock test should call a door unlocked exactly when its icon shows it unlocked, and each overlay state should show its own badge. Operators act on these tiles, so a wrong badge or state misleads them.

Today `IsLocked` in the door lock-state converter returns false only for its listed cases, such as UnlockSchedule, UnlockInput and OneTimeAccess. Every other state falls to the default and counts as locked. `ConvertTo` gives UnlockOnAccess and both swipe unlocks the unlock icon, and the doc comment on `IsLocked` even records this split as deliberate. In `DoorOverlayByStateToSymbolConverter`, StateNotSet returns the application_not_connected image and RecentlyPunched returns the state_not_set image. Comments there describe the crossed mapping instead of fixing it. Both problems are wrong mappings, not missing features.

I could make the icon match the test instead, by drawing the locked icon for those three states. I won't, because the icon is what operators see and the state names say "Unlock". So I'll add UnlockOnAccess, UnlockDoubleSwipe and UnlockTripleSwipe to the unlocked cases in `IsLocked` and rewrite its summary to say the two now agree. The default still returns true, so any enum value added later counts as locked until someone decides otherwise. Changing `IsLocked` changes its result for these three states, so every caller of it (and of `IsUnLocked`, which probably derives from it) still needs a look for behaviour that relied on the old answer. For the overlay, I'll swap the two returned images and drop the misleading comments.

The test should not hard-code a list of states, because a list would drift just as the comment did. It will run every `LockStateEnum` value through `ConvertTo` and collect the states whose image resource is the unlock_success one. That set must equal the states `IsUnLocked` accepts. Comparing `NImage` objects won't work, so a small helper will read the embedded resource behind each image. The same helper will check that StateNotSet gives the state_not_set badge and RecentlyPunched gives application_not_connected.